In the example session, the compass client can keep showing stale looked-at information after the player teleports, turns, or asks for info. Every one of these actions should refresh what the client thinks the player is looking at, so tests and interactive runs see current state. Separately, when an operator reloads server settings, connected clients do not receive the reloaded config.

Right now the "tp" command teleports the entity and calls Host.Sync, "look" sets CameraYaw on the client player and Yaw on the server position, and "info" goes straight to Info(w). None of them tells the client that its view has moved. Whatever depends on the looked-at target probably stays cached from before the command. So I call client.LookedAtChanged() after the state update in each case: after the sync in "tp", after both yaw assignments in "look", and before Info in "info" so it reports fresh data. Doing it at the command sites seems simpler than having the client poll, and it keeps the harness deterministic.

In the compass mod, the "load" internal command reloads server settings but never pushes them out, so I call BroadcastConfig after LoadServerSettings. The test should save with requiresItem true, then flip the client's copy to false and send it. After "load" from an operator, the client's serverSettings.requiresItem should be true again. The existing check that a non-operator is refused must still pass.